The option panels for the WebCoverFlow samples each name the cover-flow control they fetch from the sample differently: `cof` in one, `fl`, `objRef` and `_WebCoverFlow` in others. Anyone moving between these panels has to re-learn what each short name refers to, and `_WebCoverFlow` looks like a field rather than a local. I'd like every panel, this layout one included, to use a single descriptive, conventionally cased name for that local. Nothing about how Apply, Load or Reset behave should change. This is purely about readability and consistency across the sample code.

In this layout panel, `OnApply`, `OnLoad` and `OnReset` each start the same way: they call `sample.GetMainControlObject()`, cast the result with `as` to `WebCoverFlow`, and keep it in a local called `cof`. `OnApply` then sets `LayoutMode` to Automatic or Manual depending on `rdoAutomatic`, builds `CoverFlowPadding` from the four padding sliders in left, top, right, bottom order, sets `CoverSize`, and calls `RefreshUIElement` and then `Flow(true)`. `OnLoad` does the opposite: it copies the mode into the radio buttons and the size and padding into the sliders. `OnReset` restores Automatic mode, a uniform padding of 20 and a cover size of 200, and then refreshes and flows.

Nothing here is broken. The need comes from consistency. The sibling panels do the same fetch and cast but name the local `fl`, `objRef` or `_WebCoverFlow`. `cof` is presumably short for cover flow, but that is unclear at a glance. I want all of them to use `webCoverFlow`. It says what the object is, follows camelCase for locals, and avoids the leading underscore that suggests a field. Because C# is case-sensitive, `webCoverFlow` does not collide with the type `WebCoverFlow`, so the explicit declaration still reads cleanly.

I considered going further and pulling the fetch-and-cast into one shared helper, since all three methods here and the other panels repeat it. That would change the structure of every panel and how the samples are wired, which is more than this cleanup is for. I also thought about switching to `var` to match one sibling panel. I'm keeping the explicit type here so that this file changes only the name. The goal is one shared name, not one shared declaration style. In one sibling panel, `rdoPerspective.IsChecked.Value == true` becomes a plain boolean test, which means the same thing. This file needs no such edit.

The rename must not change behaviour. Every use of the old name in the three methods has to move over, and nothing else can shift. The order of property assignments stays the same, and `RefreshUIElement` stays before `Flow(true)` in both `OnApply` and `OnReset`. The comments already in the file still apply, so I'll leave them alone. The handling of a failed cast also stays exactly as it is. In `OnApply`, the first property access sits inside the try block. `OnLoad` and `OnReset` have no try. Any change to that is separate work and not part of a naming pass. The other panels get the same rename in their own files.

Since the compiled behaviour should be identical, the most important check is that the project builds with no leftover reference to `cof`. Beyond that, I'd exercise this panel by hand. Load should fill the sliders and radio buttons from the control. Apply should push Manual or Automatic mode, padding and size back and redraw. Reset should give Automatic, padding 20 and size 200. The other renamed panels should show their current Apply, Load and Reset results unchanged.